The instrument configuration module no longer builds against the newer Unity container package, whose container and lifetime types now live in different namespaces. The transformer services also no longer sit in their own namespace. The module should compile and register its types exactly as before.

The registration code imports Microsoft.Practices.Unity for the container interface and the lifetime managers. In the newer Unity release, the container types live in the Unity namespace and the lifetime managers live in Unity.Lifetime. The fix is to import those two namespaces instead. I could use aliases or fully qualified names, but plain imports keep the registration calls untouched and match how the rest of the module will read. The interception extension import stays on Microsoft.Practices.Unity.InterceptionExtension. I still need to check that it resolves against the interception package version we reference, because a mismatch there would surface only at build or resolve time.

The using for Services.Transformer goes, because those types appear to have moved into the Services namespace. The label converter now imports Services for the same reason. This file probably picks them up through an existing Services import, which I need to confirm. A test should build the container, resolve the registered view models, and check that types registered with a shared lifetime still return the same instance.